When an authorized request is refused with Forbidden or Unauthorized and the automatic sign-out and retry succeeds or throws, the retry guard stays set. Every later, separate request on the same service then skips the re-authentication retry and fails at once with "Unable to obtain authorized request." The guard should be cleared once each retry attempt ends, however it ends, so future requests can recover the same way.

In EnsureAuthorizedRequest, a Forbidden or Unauthorized SocialException sets inAuthenticateRetry, calls SignOutAsync, may move ForceLogin onto options, and then awaits a recursive EnsureAuthorizedRequest. The guard is reset only just before the final AuthenticationException throw. The existing comment even admits that a successful recursive retry returns first and leaves the guard set. The same is true if SignOutAsync or the recursive call throws. So one retry disables retries for the life of the object.

I want to wrap the sign-out, the ForceLogin handoff and the recursive call in try/finally, with the finally setting inAuthenticateRetry back to false. A reset after the return would still miss the throwing paths, so finally is the better fit. Inside the recursion the flag stays true, so a second refusal still reaches the final throw and does not loop. I'll keep the reset before the final throw and reword its comment.

Tests should cover three cases. After a refused-then-successful request, a second request that is refused must trigger a new sign-out. A double refusal must still throw AuthenticationException. A throwing SignOutAsync must leave the guard cleared.